The network change notifier loop in TunnelClient spins without pause when a pass throws, for example on a bad "port" value. It logs and retries immediately, producing a tight loop that floods the error log and burns CPU. A failed pass should wait before retrying.

The loop runs while !shutdown and wraps each pass in a try. When a pass succeeds it reaches its poll sleep at the end. When something throws, such as int.Parse(cfg["port"]) in the reachability check alongside Util.GetNetworkConnectivity, control jumps to the catch. The catch only logs through Log.ErrorLog, so the next pass starts at once. A persistent fault, like a malformed port setting, then repeats the same exception back to back without any delay.

The simplest fix is to sleep in the catch for the default poll time, 5 seconds. I'd rather not move the sleep into a finally block, because that would change the timing of the success path. I also want to update the comment near the top of the loop, which currently says a failure restarts immediately, and the one at the port check, which says the pass restarts through the catch. One side effect is that shutdown may lag by up to that wait after an error. A test should feed an invalid port and check that errors are logged about once per interval, not continuously.